The error text produced here is built as a Lisp-style form, "(error \"...\")". When a message, method name, session id, address or exception type contains a double quote or a backslash, the output comes out malformed and readers fail to parse it. Field values should be escaped so that the string literal stays well-formed.

This method builds one of three forms, all wrapping the text in a quoted Lisp string. The exception form takes ErrorCode, Message and ExceptionType. The method form takes Method, Message, SessionId and IpAddress. The fallback form takes ErrorCode and Message. Every value is dropped in raw through String.Format. A stray quote in Message ends the literal early, and a trailing backslash escapes the closing quote, so the form becomes unreadable.

I'll add a small private static helper. It doubles each backslash first and then escapes each double quote, and it runs on every string field. The order matters: if quotes were escaped first, their new backslashes would be doubled again. ErrorCode is probably numeric, so I leave it alone. A null value comes back unchanged, which String.Format renders as empty, so null fields behave as they do now. Tests should cover a message with an embedded quote, one with a trailing backslash, and a null message in each of the three forms.